In desktop mode, clicking a model to open its info bubble goes through a separate laser pointer on the desktop hand. The VR hands open bubbles on their own. This gives two paths that can disagree about what was clicked, and the desktop one ignores the hand's own hover. The desktop hand should open the bubble of the model under the mouse by itself, just as the VR hands do, with no separate laser. The player rig that the scene builds must match this setup, so the desktop click behaves the same in the editor scene and in tests.

Today the rig builder gives each hand the shared InfoBubbleDisplayer. It also hangs a LaserPointerDesktop under the desktop hand, wired to the same displayer. On the desktop, that laser is what turns a mouse click on a model into an open bubble. The desktop hand itself only raycasts for UI, through its disabled ray with the "UI" hover mask. So the hand's hover and the bubble's target come from different code and can point at different things. That is the inconsistency I want gone.

The plan is to drop the laser and let the desktop hand hover models itself. I set m_overrideHoveringUpdateMethod on it and give it an m_modelLayerMask of "3D_Models_World". The hand's own hover then covers the model under the mouse, and a click opens that model's bubble through the m_infoBubbleDisplayer that every hand already receives. The foreach over player.hands still gives every hand the shared displayer. I could keep the laser and just feed it the hand's hover target, but that keeps two components owning one gesture. Folding it into the hand makes desktop and VR share the path the VR hands already use. The comments at the top of the file and above the foreach should stop mentioning a desktop laser.

Ordering matters. On the mouse's release, the displayer decides whether the click was meant for a bubble, and the desktop hand reads that decision. If the hand runs first, it reads last frame's verdict. So I create the "Info bubbles" object before the VR and desktop hands rather than after the detection setup. I am relying on creation order giving the displayer its update first, which is probably true in this setup, but I want to confirm it. An explicit execution order on the displayer would be sturdier, so that needs a look in the other files. Moving the creation up also means `bubbles` exists before the hands are built, and the later foreach still uses it.

Edge cases: a press over UI must not also open a bubble on a model behind it. A release that the displayer judges as its own, such as a click on an open bubble, must not reopen or retarget one. The hand now votes over sampled hovers, so a model briefly crossed under the mouse should not win. A test should pin down several things: the desktop rig has no LaserPointerDesktop; the desktop hand has the model layer mask and the hover override set; every hand shares the one displayer; and a click on a model in "3D_Models_World" opens exactly that model's bubble, while a click over UI opens none.